In the method that loads counter installation details for a house counter, the list of rows read back is held in a variable called `temp`. That name says nothing about what the list holds, so the code is harder to follow. Give it a name that says it holds installations, with no change in behaviour.

The method adds the counter id parameter and calls GetObjectsFromDataReaderL with CounterInstallation.GetObjFromDataReader. It keeps the result in `temp`. It then takes the first element if the count is above zero, and otherwise makes a new empty CounterInstallation. A comment below explains that the house counter is attached even to that empty object, so SaveCounterInstallation can still read HouseCounter.Id. The logic is fine. The only problem is that `temp` hides what the list is.

I'll rename it to `installations` in both places it appears: the declaration and the count-and-index expression. That keeps the scope small. Pulling the first-or-default choice out into a helper, or switching to a LINQ FirstOrDefault with a fallback, would go further than a readability fix needs. The fallback behaviour and the comment stay exactly as they are. The variable is local, so nothing else in the project has to change. Existing tests of the empty-result and single-row paths should keep passing as they are.